The stored-file and session-exercise field index enums in the metadata layer use friendly property-style names such as StoredFileId, CreatedById and DateUpdatedUtc. Other field index enums the report engine uses, such as PersonScheduleItemFieldIndex and SCPersonSessionFieldIndex, use the database column names (fldDateStart, fldPersonSessionId). These two enums should use the column names (fldFile, fldCreator, fldModifiedBy, and so on) like the rest. The report engine's breakdown enums and every other caller must keep compiling and keep exactly the same numeric values, because reports depend on those values.

In the report engine, each breakdown enum defines its members by casting a metadata field index to int. StoredFileBreakdownType does this for StoredFileId, CreatorId, ModifierId, Date, ThumbnailId, Name, Size, IsSensitive and the upload and encoding date members. SCEntitySessionExerciseBreakdownType does it for PersonSessionId and ExerciseLinkId. The numbers come from each field's position in StoredFileFieldIndex or SCEntitySessionExerciseFieldIndex, not from its name. ParentFolderPath is the exception: it is a fixed 31 + 0, which probably sits just past the range of real fields.

The metadata enums are moving to column names. In StoredFileFieldIndex, StoredFileId becomes fldFile, Name becomes fldFilename, SizeInBytes becomes fldFileSize, CreatedById becomes fldCreator, UpdatedById becomes fldModifiedBy and DateUpdatedUtc becomes fldDateModifiedUTC. The Utc suffixes become UTC, and the doc comments already name these columns. In SCEntitySessionExerciseFieldIndex, PersonSessionId becomes fldPersonSessionId and ExerciseId becomes fldExerciseId. Once those members are renamed, every reference to the old names stops compiling, including the ones in this file. The fix here is mechanical: point each breakdown member at the renamed index member. Some of the pairings are not obvious from the names, so I need to check each one against the doc comments rather than guess. StoredFileId maps to fldFile, CreatorId to fldCreator, ModifierId to fldModifiedBy, Name to fldFilename, Size to fldFileSize and DateModified to fldDateModifiedUTC.

I am leaving the breakdown enum member names as they are (StoredFileId, CreatorId, Date, ExerciseLinkId and the rest). Those are the report engine's own public vocabulary. Code that builds reports probably refers to them by name, and their integer values may be stored in saved report definitions. Renaming them to match the columns would widen the change for no gain, because only the right-hand side is tied to the metadata naming.

The main risk is a silent change in value. The casts are positional, so renaming is harmless as long as the order of members in the metadata enums stays the same. From what I can see of StoredFileFieldIndex, the order is kept: fldFile first, fldFilename next, and so on down to fldEncodeFlags. I still need to look over the rest of that enum and all of SCEntitySessionExerciseFieldIndex to be sure no member was reordered, added or dropped. Any of those would shift numbers under StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType without a compile error. It would also likely clash with the hard-coded 31 used for ParentFolderPath.

Other files need the same renaming. The field-name formatter's cases for "StoredFile.StoredFile", "StoredFile.Date", "StoredFile.DateUploaded", "StoredFile.DateModified" and "SCPersonSessionElement.SCPersonSessionElement" need updating. So do the DB structure queries that sort exercises by fldSortOrder and fldPersonSessionId, and the stored-file queries that filter by upload date, creator, folder and ID. A search for the old member names across the project should find whatever else is left. The compiler will flag any misses, but only as errors, not as wrong mappings.

A test should pin the integer value of every StoredFileBreakdownType and SCEntitySessionExerciseBreakdownType member to the value it had before the rename. That catches any reordering in the metadata enums. It should also confirm that the formatter still produces the same column names for the StoredFile and session-element cases.